The packet-sending code in the Secure DFU characteristics is hard to read and easy to misuse. The range parameter of SendNext is called a packet range although it holds byte offsets into the firmware image. In the progress reporting, the speed labelled "average" is really the speed since the last notification, and the one labelled "current" is the speed since the transfer began. Please give these names that match their meaning without changing what is sent or what the progress delegate receives, so future changes to progress or speed reporting don't get the two mixed up.

SendNext takes a Range<int> called packetsFromRange, but its own comment says the range is a byte range within the whole firmware image with an exclusive Maximum. The code agrees: it does Skip(Minimum).Take(Maximum - Minimum) on firmware.Data. It seeds _totalBytesSentWhenDfuStarted from Minimum and adds Minimum to BytesSent to get totalBytesSent. Nothing treats the value as a packet count, so renaming it byteRange only brings the name in line with how it is used. The parameter is positional, so callers should not need to change, though a call site with a named argument would still need a look.

The speed names are the confusing part. The variable now called avgSpeedBytesPerSecond divides the bytes sent since _totalBytesSentSinceProgessNotification by the time since _lastTime. That is the speed over the latest interval. The one called currentSpeedBytesPerSecond divides the bytes since _totalBytesSentWhenDfuStarted by the time since _startTime. That is the session average. Each formula carries the other's name. The call passes avg and then current into DfuProgressDidChange, so the interval speed goes in the fourth argument and the session average in the fifth.

I want the names fixed without changing what the delegate receives. So I swap the names on the two formulas and also swap the order of the arguments in the call. The fourth argument stays the interval speed and the fifth stays the average; only the labels now say what they hold. I could instead keep the names and swap the formulas, but that changes the values delegates get, and any UI that shows them would flip. I don't want that here. Whether the delegate's parameter names already read as current then average probably deserves a check, so the call and the interface line up.

Nothing else in the logic moves. The percentage is still totalBytesSent * 100 over firmware.Data.Length. The notification still fires only when the whole percentage rises and both timestamps are set. The first report is still DfuProgressDidChange with zeros. Fixes to the speed formulas themselves are out of scope. The related clean-ups in the request builders fit the same goal: raw opcode bytes become named SecureDFUOpCode and ButtonlessDFUOpCode members, and placeholder locals like foo, bar and test get descriptive names. Those must keep producing identical bytes.

A test should pin down that behaviour is unchanged. A recording progress delegate should get the interval speed in the fourth position and the since-start average in the fifth. Progress should be computed against the whole image, so a range minimum of 4096 plus 1024 bytes sent out of 10240 reports 50. The bytes taken for a range should be exactly Maximum minus Minimum, starting at Minimum. For the request builders, byte-for-byte checks of each request type's Data would catch any enum value that differs from the old literal.